Saving a model (and likewise a battery) creates a duplicate model type row instead of linking to the existing one. Saving a model should reference the already stored model type by its id and never insert a new type. Otherwise the type lists fill up with copies.

Right now MapDtoToEntity in the model mapper builds a fresh ModelType from the DTO's Id, Type, IsDirty and UpdateTime. It assigns that object to entity.ModelType and also sets entity.ModelTypeId. The new object is not tracked by the context. When the Model is added or attached, the context probably treats the navigation object as new and inserts it as another row. The comment even claims both fields "name the same model type", but the detached object is what causes the duplicate.

I could load the stored ModelType from the context and attach that instead. But the mapper has no context, and setting only the foreign key is enough for the relationship. So I drop the constructed object and keep just ModelTypeId = dto.ModelType.Id. The battery mapper has the same pattern for type and brand and needs the same fix.

One edge case to check: dto.ModelType must still be non-null, since its Id is read. A test should save a model against an existing type and confirm the ModelTypes row count stays the same and ModelTypeId points at that type.